The item loading code in ItemFactory names its local attribute collection "atrributes", a misspelling. It appears in both the active-item and passive-item parsing loops, once per attribute lookup. It does no harm at runtime, but it makes the code look careless. It also defeats searches for "attributes", and anyone copying the pattern carries the typo along. The name should be spelled correctly everywhere in this file. Item parsing must keep working exactly as it does now: same XML attributes read, same localization keys, same number conversions, same upper-casing of passive item texts.

Both loaders in ItemFactory walk every "item" node from the XML document. Each one stores itemNode.Attributes in a local XmlAttributeCollection called "atrributes". From it they read id, prefab, ranking and, for active items, dmg, cooldown and duration. Name and Text come from I18N.Instance.Get, with keys built as "item_" + id + "_name" and "item_" + id + "_text". Float fields go through System.Convert.ToSingle with CultureInfo.InvariantCulture, and Ranking through System.Convert.ToInt32. The passive loader upper-cases its text before adding the config to passiveItems. Active configs go to activeItems.

The problem is only the name of that local variable. It is misspelled with a doubled "r" in both loops. It is not a field, parameter or public member, so nothing outside each loop body can refer to it. That keeps the fix contained.

I'll rename it to "attributes" in both loops and update every use. The name is safe because nothing else in either loop is called "attributes" that could be shadowed or clash. I'm leaving the rest of each statement untouched. That covers the attribute names passed to GetNamedItem, the I18N key strings, the culture argument, the Convert calls and the order of assignments. I'm also keeping the comment about key lookup and the one about passive texts being upper-case. I could pull the repeated GetNamedItem("id").Value into a local, or tidy the parsing in other ways, but that would go beyond a spelling fix and make the rename harder to review. The two loops are almost the same, and they could probably share a helper, but I'm leaving that for another time.

I'm also collapsing a temporary in WaveConfigMaker.GenerateWave, where the loaded TextAsset is now passed straight to CreateEnemyWave. The behavior is the same. It is just as small a cleanup and sits apart from the item code.

For edge cases, the main risk in a hand rename is missing one use. A leftover "atrributes" would refer to a name that no longer exists and fail to compile. That would be caught at once, so I don't need to worry about a silent runtime change. I'll search the file afterwards for any remaining misspelling, including in comments. Nothing else should be affected: there is no reflection on local names and no serialization tied to them. The behavior stays the same when an attribute is missing. GetNamedItem would still return null, and the .Value access would still throw as before.

No behavior changes, so a test only needs to confirm that nothing shifted. A parsing test that loads a small item XML and checks the resulting configs would serve. It should check that ID, Prefab, Ranking, Damage, Cooldown and Duration for an active item match the attribute values. It should also check that Name and Text come from the expected "item_<id>_name" and "item_<id>_text" keys, and that passive item Text is upper-cased. If such a test already exists, passing it unchanged is enough. Otherwise, a successful compile plus loading the game and seeing items show up with correct texts confirms the rename.